The enum in QueryHelper that records what kind of operand a criteria builder holds is named `qE`. Its values are COLUMN, STRING, DATETIME, FLOAT, BOOLEAN, NULL, ARRAY and NONE. The name says nothing, so code like `h.AF(QueryHelper.qE.STRING)` is hard to read, and the checks in the Google Calendar provider's criteria-building code are hard to follow. Please give the enum a name that describes what it is and update every reference to it. The values, their meaning and the provider's behaviour must stay exactly as they are. This is a readability change only.

In this file the criteria-building helpers tag each builder with an operand kind. BuildColumnCriteria sets COLUMN. The value path looks at k.GetValueType() and sets STRING, DATETIME, FLOAT or BOOLEAN. A NULL value then overrides that with NULL and clears the text through AG(null). The array path sets ARRAY after Ak(k). A later check returns true only when XA() on both the column builder and the value builder differs from NONE. All of these go through the nested enum QueryHelper.qE, and its name tells the reader nothing. Every member is a kind of operand, so I'm renaming it to OperandKind.

I'm doing a plain rename. I'm not adding an alias or a second enum that maps onto the old one, because two names for the same concept would keep the confusion alive. I'm also leaving the member names alone: COLUMN, STRING and the rest already read well, and renaming them would grow the change with no gain. Odd method names such as AF, XA, AG and Ak are just as unclear, but they belong to a separate cleanup. Mixing them in here would make this change harder to review.

The declaration inside QueryHelper has to change, and so does every other file that uses qE. Those files probably include other condition builders in the provider, so I'll search the whole project for "qE" and not trust only the uses in this file. If the enum value is ever serialized or compared by name through reflection, the type name could matter there. That still needs a look. The numeric values of the members must not move. For tests, existing query-translation tests should pass with no changes. At minimum, a column compared to a string, to a NULL and to an array should each give the same criteria as before. The test should also confirm that a comparison where one side stays NONE is still rejected.